In the add-product popup, typing a quantity that is not a number, such as a lone "-" while starting a negative value, raises an error as the total is recalculated, and tapping add would still send that text as the quantity. Also, a note typed and then unticked is still sent with the item. Invalid quantities should show 0,00 and be refused with a warning. An unticked note should not be sent.

Right now the quantity handler shows 0 only when xquantidade is empty. Any other text goes through Convert.ToDouble, which throws on partial input like "-". InserirProduto then builds the Lista_Itens with the raw entry text as the quantity and the formatted xvalor text as the total, with no check. I'll compute the preview with double.TryParse and fall back to 0, so typing never errors and xvalor reads 0,00. TryParse uses the same current culture that Convert.ToDouble used. I prefer that to restricting keystrokes, because intermediate text like "-" is legitimate while typing. The real gate belongs at insertion: if the text is non-empty and not parseable, show "Quantidade inválida." and return. Empty text is still allowed, since it counts as 1.

For the note, unticking xcheck removes the editor from xgrid with RemoveAt(8), but the edt field still holds the old editor and its text. So the note still goes out. Assigning a fresh empty Editor to edt there drops it. A test should type "-" and see no error and xvalor at 0,00. Tapping add should then alert and insert no vendas_itens row. After that, ticking, typing a note, unticking and leaving the quantity empty should add one item with an empty obs.